The filter-to-rule conversion code is hard to read and review. Its conversion routine and its "more choices" applicability check rely on meaningless local names such as appList, appList2, appList3, array, obj, obj2 and value2, plus throwaway aliases for lists that already have names. Anyone debugging why a filter condition lands on the standard, more-choices or advanced page has to keep mapping these names back to their meaning. I want the locals to say what they hold, with conversion results, logging and page classification exactly as they are today.

In convert, the method pulls every AppConditionInfo out of the incoming list and walks them. For each one it works out the page index from the AppFilterInfo and looks up the entity info. The first condition for an attribute that fits the standard page is recorded in one list and skipped. Failing that, the first that fits the more-choices page is recorded in a second list and skipped. Otherwise, if it fits the advanced page, it becomes an AppRuleConditionInfo with an empty AppOID path, its value is copied across, and it goes into a third list. That third list becomes the compound's expressions. Today these three lists are appList2, appList3 and appList, which tells a reader nothing. appList4 and appList5 are just second names for al and appList, and obj and obj2 are the cached Class objects passed to getAllItems.

The problem is readability, not behaviour. The roles are clear once traced, so I name them for what they hold: standardAttributes, moreChoicesAttributes and advancedConditions for the lists, conditions for the array, and conditionInfoClass and ruleConditionInfoClass for the classes. I drop the two aliases and use al and advancedConditions directly. A plain local alias changes nothing at runtime, so removing it keeps the result the same. In getConditionIsApplicableToMoreChoicesPage, array becomes specialSearchFields, obj becomes utilitiesClass, obj2 becomes parameterTypes, and value2 becomes firstValue. I also update the comment that says the array stays null on failure, so it names the new variable.

I limit this to renaming. The code invites other clean-ups. The entity info is looked up inside the loop even though afi.getEntityID() does not change. The reflective lookup of getSpecialSearchFields also runs on every call. I leave both alone here. Moving them would change when lookups and errors happen. Keeping the change to names means it can be checked by reading, with nothing else to argue about.

The details I must not disturb are the subtle ones. appConditionInfo still has to be assigned before any call that can throw, so the catch block can log the failing condition or fall back to "Dummy". The reflective invoke still passes the class object as its receiver. The null check on specialSearchFields must stay in the condition, so a failed lookup gives false instead of a null dereference. The page-index test stays exactly i == 0, 5 or -1. The instance check inside the loop and the getValue(0) comparison against getSpecialConditionValue() stay as they are. The lazily cached static class fields are still filled through the same null-coalescing expressions.

Nothing outside the file should need to change. Every renamed identifier is a local variable, and the public method signatures of convert and getConditionIsApplicableToMoreChoicesPage keep their parameter names and types. The static fields ConditionInfoClass, RuleConditionInfoClass and EntityInfoClass keep their names. I take care that the new local conditionInfoClass, which differs only in case, does not hide the static field, since C# is case-sensitive.

A characterization test should fix the classification. Give convert a list where two conditions share an attribute that fits the standard page, and only the first should be absorbed. Add one condition that fits only the advanced page, and it should come out as the single expression with its value copied. For the more-choices check, a test should cover each of page indexes 0, 5 and -1 with the special condition value, a different page index, and a first value that does not match. Ideally it also covers the case where the reflective lookup fails, which should return false.